Two problems in the combat helpers. Blast damage applies the wrong line-of-sight rule: the from-floor blast mode should require level sight from the centre to each enemy, but today it is the fly-through mode that does, while from-floor blasts are only stopped by world geometry on the line. Also, while the framework force-kills an enemy, every damage call on that enemy during the kill looks like the framework's own. Only the first one should. Other damage the kill sets off must be handled as ordinary damage. Otherwise hits get misattributed.

In the radius damage loop, each candidate in the optional room gets an aim point from Enemies.AimPoint. The code then picks one of two occlusion tests. When line is BlastLine.FlyThrough it requires Level.HasSight(centre, point). For every other mode, including FromFloor, it skips the enemy if Physics.Linecast against LayerManager.MASK_WORLD hits anything, ignoring triggers. The intent is that the from-floor blast needs level sight from the centre, so the two modes are on the wrong branches. The fix is to test against FromFloor instead of FlyThrough and correct the comment to match. I leave the falloff maths alone. Any other place that branches on BlastLine probably needs a check to make sure it agrees.

For kills, Kill stores receiver.Pointer in _killing and calls ProcessReceivedDamage with DamageMax and ES_HitreactType.ToDeath. It clears the mark in a finally block. The mark stays set for the whole native call, so anything reading _killing sees every damage callback on that receiver as the framework's kill. A death can trigger more damage processing on the same receiver before Kill returns. I want a one-shot query that returns true only for the receiver being killed and clears _killing when it does. Later calls inside the same Kill then return false and are treated like normal damage. The finally in Kill still resets the mark if nothing takes it. The query must reject a null receiver, a mismatched pointer, and a zero mark. The damage hooks that currently compare against _killing probably need to switch to this call, which I still need to look at.

While I'm here, settling a hit copies the hit and then sets Key, DamageDelta, KillDelta, ShowKill and Unmatched one by one. The unmatched path sets only Key. A with expression does the same copy in one statement. It should behave identically, assuming the hit type is a struct or record that supports with; I need to confirm that it does.

Tests should cover the following. A FromFloor blast behind a level sight blocker is skipped. A FlyThrough blast now uses the world linecast. During Kill, the first damage call on the killed receiver returns true, a second returns false, and a different receiver never returns true. After Kill returns, the mark is clear whether or not anything took it. The settled hit must carry the key and closure deltas exactly as before.